Two crashes in the data validation's error reporting need fixing. When every error row is static (no sheet name, or column STATIC or STATICCOMPUTE), building the per-sheet error table throws instead of producing an empty one. The text-pattern check also throws when the check type is unrecognised. Validation should carry on quietly in both cases, so users still get their report.

The sheet-linked error table is built today by filtering dtError's rows and calling CopyToDataTable() on the result. That overload throws when the sequence holds no rows, which happens whenever every error is static or has no ExcelSheetName. I could check the filtered rows with Any() first and branch. It is simpler to Clone() dtError, which gives an empty table with the same columns, and then use the CopyToDataTable overload that fills an existing table with LoadOption.OverwriteChanges. That overload does not throw on an empty sequence, and the table keeps its schema, so later code that reads its columns still works. An edge case to test is an error set made up only of STATIC and STATICCOMPUTE rows, which should give an empty table and no exception.

In the pattern switch, strRegExpression is set only for the cases that are listed, such as QUOTES. For any other value it stays as whatever it was before the switch, probably null, and Regex.IsMatch throws on a null pattern. I add a default case that sets it to null and then only run IsMatch when there is a pattern. With no pattern the value is treated as valid, so isValid keeps its current value. A test should pass an unknown type and check that no exception is thrown.